The test classes ExportTests and ModelCoreTests each carry their own identical routine for locating the plugin folder. Any fix to that lookup has to be made twice and can drift between them. The tests should find the plugin root through one shared place.

Right now ExportTests and ModelCoreTests each define a private static FindPluginRoot. It starts from the directory of the test assembly's CodeBase and walks up through parents until it finds a directory holding plugin/ProductConfig.xml, then returns that plugin path. The two copies differ only in which type they use to get the assembly. The loop has no stop condition: if the marker file is never found, it ends up reading FullName on null rather than giving a clear error. I want a single Sample.PluginRoot that both classes read. Sample is probably already the shared test helper, so I'll check that it exposes the same lookup.

In each class, PluginRoot becomes Sample.PluginRoot and the local method goes away. SamplePath and RepoRoot still derive from the directory above PluginRoot, so they keep resolving as before. The System.IO using directive is still needed for Path. If the shared lookup keeps the unbounded walk, that stays as it is. A test should confirm that Sample.PluginRoot ends in a folder named plugin that contains ProductConfig.xml, and that both classes still load the sample model.